The generated interop wrapper for IfcDamperType4X3 refers to its types through numbered aliases at the top of the file, such as __T2, __T3 and __T4. Some are never used, and one, __T3, points at IfcDamper4X3 even though this wrapper is for the damper type. A reader has to jump back to the alias block to learn what each cast or `typeof` targets, and a mislabelled alias could easily slip into use unnoticed. I want the wrapper, and its sibling wrappers, to name the entity types directly, without dead aliases, and to behave exactly as before.

Right now the file declares four aliases. __T1 is Nullable<IfcDamperTypeEnum4X3>, __T2 is IfcDamperType4X3, __T3 is IfcDamper4X3, and __T4 is System.Type. Every body uses __T2: the constructor, the PredefinedType getter and setter casts on arg_self, the `as` checks in btp_CastTo and btp_CastAs, the `is` test in btp_IsAssignable, the cast in btp_ReInterpretObj, and the `typeof` in btp_TypeOf. __T1 appears only in the PredefinedType getter and setter. Nothing uses __T3 or __T4, and __T3 names a different entity. It does no harm today, but it misleads anyone reading the header.

The underlying problem is readability and the risk of wrong aliases, not behaviour. Numbered aliases hide the one fact each line depends on, which is which CLR type is being cast or tested. The file already imports Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities, so the short name IfcDamperType4X3 resolves without any alias. I plan to drop __T2, __T3 and __T4 and write IfcDamperType4X3 directly at every site that used __T2.

I considered keeping the aliases and only pruning the unused ones, or giving them descriptive names. Pruning still leaves the indirection. Renaming just recreates the type name under another label. The direct name is shorter and cannot drift from the real type. I am keeping __T1 because Nullable<IfcDamperTypeEnum4X3> is long and appears in both the getter and the setter, including the `default(__T1)` and `(__T1)arg_0` expressions. Rewriting those adds noise without making anything clearer, and this change is about the entity-type aliases.

The edge case I need to check is name lookup. The wrapper lives in the WrpNs_…WrpNs_Entities namespace. If that namespace, or the wrapper class itself, declares something called IfcDamperType4X3, it would win over the using-directive import and the casts would silently bind to the wrong type. The WrpNs_ prefixes suggest the wrapper names differ, but I still need to look at the declaring class name before relying on it. Everything else keeps its current semantics. A null PredefinedType is still reported through argResHasValue. A zero argHasValue_0 still clears the property. btp_CastAs still uses ToNotNullInstance. btp_IsAssignable still has no try block.

The same cleanup has to go through the sibling wrappers, because they were generated with the same pattern. The IfcDamper4X3 wrapper uses __T2 for IfcDamper4X3 and has an unused duplicate __T3. The IfcDerivedUnitElement4X3 wrapper uses both __T2 and __T3 for the same type, plus __T1 for IfcNamedUnit4X3 in set_Unit, and all of them can become direct names. The IfcDeepFoundation4X3 wrapper has __T1 and __T2 aliasing the same type. For each file I will check which aliases are actually referenced before deleting them, so I don't leave a dangling reference. I also expect other wrappers beyond these to need the same treatment.

Since behaviour should not change, the main check is that everything compiles, which also catches any missed alias reference. A test should then pin down that the constructor yields an IfcDamperType4X3 instance, and that PredefinedType round-trips both null and a set value, including the enum member whose value is 0. It should confirm that btp_CastAs and btp_IsAssignable accept an IfcDamperType4X3 and reject an unrelated object such as an IfcDamper4X3. Finally, btp_TypeOf should still report exactly typeof(IfcDamperType4X3).